The LmFileType enum still carries many members the marker never uses, such as Image, ImageData, DxfDescription, Circle, MesInit and Cylinder. The code branches on these. I want these members gone and the branches keyed to the marker's real file types, so graphic and font files are named correctly.

In this switch, certain file types get a display name equal to fileInfo.Filename, or an empty string when that is null. The cases list Image, ImageData, DxfData, DxfDescription, ImageDescription, NotSend, Circle, MesInit and Cylinder next to FontFile, DxfFile and LmExe. All of those first members are being dropped from the enum, so this switch no longer compiles. It also misses the marker's real resource files: BmpFile, JpegFile, VecFile, HpglFile, TtdFile and AlSettingFile fall to whatever other branch applies.

I could map each old name to a new one, but several have no counterpart. So I list the types the marker really has and keep FontFile, DxfFile and LmExe. GetWinFileName and the resource-file filter in the utility code need the same swap. Tests should check that a BmpFile or TtdFile shows its Filename, that a null Filename gives an empty string, and that the numbered "[0012]" style still applies to the case above.